In doSave_LEO3 the local that holds the result of each writeEachP1ToSPIROM_4K call is just called "flag". That makes it easy to confuse with the onInitCalibData flag, which the nearby comment talks about. The comment also points at "line 40", which stops being accurate whenever the file shifts. The method should read clearly without any change in behaviour.

Right now doSave_LEO3 declares a bool named flag. Inside the lock on syncObject it is set to the return value of writeEachP1ToSPIROM_4K(i, j, false). In the else branch, where cntStep advances by 6, it is set to true. The name says nothing about what it holds. The method also deals with a different flag, onInitCalibData[current_num], so a reader can mix the two up. The comment above the saveCalibFile check adds to this. It says calibration is saved only when no initial backup ran, "because line 40 clears the flag first". A line number is fragile, and here "the flag" most naturally reads as onInitCalibData, not the local.

I'll rename the local to okEachP1Write so it says it records whether the per-P1 SPI ROM write succeeded. I'll also reword the comment to refer to "the backup above" instead of a line number. Every assignment and any later read of the variable must use the new name, so I need to check the rest of the method for other uses of flag. This is a pure rename, so behaviour stays the same. A test only needs to confirm that the method compiles and that the save flow behaves as it did before.